The detail-line manager for Detalle_Interfaz_Auxiliares uses local names that say the wrong thing. The success flag in Modificar, Eliminar, Guardar and GuardarMasivo is called SW_Error, yet it is true when the operation succeeds and false when it fails. The subquery that reads payroll entries from Pl_AsientoDeta is named as if it read a template ("plantilla") instead of a payroll ("planilla"). The row variable in Record_Load_List has an unclear name. These names should say what the values are, so the code is easier to read and maintain. Behaviour must not change.

Each write method in this class has the same shape. It declares a bool set to true, builds a TUpdate, TDelete or TInsert against Detalle_Interfaz_Auxiliares and executes it. On failure it calls Save_Msg with the operation name, copies MSG_Error into MsgError, sets the bool to false, and returns the bool. The bool is called SW_Error. Read plainly, that name says "an error happened". A caller-side reading of "return SW_Error" then looks like it returns true on error, which is the opposite of what happens. That inversion is the main thing I want gone.

For the flag's new name I am using vRetorno. It describes the value's role, which is what the method returns, and not a condition the value does not mean. I considered a name like vExito. However, other managers in this namespace already use return-style names such as Retorno and tplSalida, so a "return value" name fits better. I am doing the rename in all four methods (Modificar, Eliminar, Guardar, GuardarMasivo) so the class stays consistent with itself.

In GuardarMasivo, the inner TQuery selects from Pl_AsientoDeta and filters by TipoPlanilla, NumNomina, Mes and Ano. This is payroll data. The name query_plantilla points a reader toward the template entities that live elsewhere in this codebase, so I am renaming it to query_planilla. The risk here is a missed occurrence. The variable appears in every Selected and Where call, and it also appears again at the end where queryDetalle takes it as a derived table through TFrom with alias "A". Since it is a local, a missed reference would fail to compile rather than bind to something else. The compiler will catch any gap, but I still want the whole block renamed in one pass.

In Record_Load_List, the foreach variable tds carries no meaning. I am calling it Item and passing it to Record_Col. One thing needs a look first: does the class or its base, TManagerTable probably, expose a member named Item? A local of that name would shadow it inside the loop. The loop body only calls Record_Col and adds to ColsList, so shadowing would not change what runs. Still, I want to know about it before I pick the name.

This is part of a wider naming cleanup across the Contabilidad managers. Other places get the same kind of fix, for example TQ becoming vDelete or vInsert, SQLSelect becoming SQLProcedure where it actually calls PL_Consecutivo, and a TContabilidad instance losing a name that referred to contact persons. Only local identifiers change, so there is nothing public to update and no caller needs to change. Because of that, I am keeping the comments around the monto and crédito CASE expressions exactly as they are, and I am not touching any SQL in this pass.

For verification, behaviour should be identical before and after. A test should check the following. Each of Modificar, Eliminar and Guardar returns true when the statement executes and returns false with MsgError set when it fails. GuardarMasivo inserts the same rows into Detalle_Interfaz_Auxiliares for a given Empresa, TipoPlanilla, NumNomina, Mes and Ano, with amounts still stored non-negative and zero amounts still excluded. Record_Load_List yields one entry in ColsList per row of the first table in _Data, in the same order. A clean build is the main guard against a missed rename.